The KTH report viewers, FormKTH05AViewer among them, each still register a leftover dynamic font-colour rule in their form setup. The rules carry unrelated condition strings in mixed syntaxes and fonts, and they make rows bold and black/white based on those conditions. The wanted outcome is that these viewers register no such rule and show rows with normal styling.

In InitializeComponent, FormKTH05AViewer creates a PublicClass.DynamicFontColorClass. It gives it a white back colour, a black font colour and a bold "ＭＳ Ｐゴシック" 8.25 font, with the condition "[1] > [4]", and adds it to this.DynamicFontColors. The sibling viewers do the same thing. Their conditions are inconsistent: "해당없음", "-999", ":k1", an expression over "SO_TK", and so on. These look like copy-paste leftovers, not rules each report actually needs. It is unclear how the base viewer evaluates such strings, so the results are unpredictable.

I could try to fix each condition. But nothing suggests any report depends on this styling, so the simpler fix is to drop both the declaration and the setup block entirely. The DynamicFontColors collection itself stays. I also remove the comment blocks that only describe the removed variable. The same removal has to go into every affected viewer. A test should check that each viewer's DynamicFontColors is empty after construction and that the rendered rows are no longer forced bold.